The SceneActivation broadcast with the scene parameter goes out at different moments on the two paths. In the challenges path it follows ShowChallenges, and in the main-menu path it comes before ShowMainMenu. It should go out once, after whichever screen is shown, so listeners always see it at the same point.

Right now the activation method branches. On the challenges path it optionally mutes the repair group, calls ShowChallenges, and only then broadcasts Message.SceneActivation with m_SceneParameter. A comment explains why: the challenges' campaign list has to be awake to pick up the campaign to show. On the other path the broadcast goes out before ShowMainMenu. So the order depends on the branch. On the challenges path the broadcast also comes before the repair-specific block, though that may not matter.

I'll move the single broadcast to the end of the method, after both branches, and carry the comment over. That keeps the challenges guarantee and makes the main menu behave the same way. It also means one send site instead of two. One ordering change needs care: on the repair path the broadcast now follows the repair block rather than preceding it. I still need to check that nothing in that block depends on SceneActivation having fired, and whether any main-menu listener expects the message before ShowMainMenu runs. A test should check that SceneActivation is sent exactly once on each path, after the screen is shown, with m_SceneParameter.